Many accessor and helper routines for the logic, OR, SE, ER block and event-info types have short names that say nothing about what they do, such as gsj, gth, gul, gxk and gya. Some doc comments also describe one routine by pointing at another equally unclear name. This makes it hard to find the right helper or check a call site. I want these routines to have names that state the block type and the action, with comments and callers updated to match. Behaviour must not change.

Today these routines are small, fixed-offset helpers. gsj copies fields from an ER block into an event-info record, and gyb does the same for an SE block with different source offsets plus a second time stamp. gth scales a point by a zoom factor with +0.5 rounding, and ici does the same after clamping negatives to 0. gtw and gwq write block widths of 153 and 171. gtz and gwt write a font height of -16. gur, gus, gvc and gve return the pointer or value at offsets 104, 208, 264 and 36. gxj, gxk and gxl read or write event-info offsets 340, 360 and 364. gul and gxw return the interface part at b + 4. gya empties a set of string arrays. None of the names tell a reader which of these is which.

The confusion is made worse by comments that explain one routine by naming another. The note inside gsj contrasts it with gyb. The summary of gyb says "same copy as gsj". The summary of ici says "like gth". The summary of gxz mentions gya. A reader has to jump around just to decode the prose. So I'm renaming the routines I understand well enough to name confidently, and updating those comment references in the same pass.

For names I'm using the pattern of block type followed by the action: ERBlockCopyToEventInfo, SEBlockCopyToEventInfo, LogicBlockScalePoint, LogicBlockScalePointClamped, LogicBlockGetBlockWidth, LogicBlockGetFontHeight, LogicBlockGetIEvent, LogicBlockGetName, LogicBlockGetStartTime, LogicBlockGetTriggerPoint, LogicBlockGetNumber, OrBlockGetBlockWidth, OrBlockGetFontHeight, EventInfoGetStatus, EventInfoGetMilliseconds, EventInfoSetEndTime, SEBlockGetIEvent and SEBlockClearArrays. A few of these are partly inferred from how the offsets are used. For example, 364 is the second time stamp that the SE copy fills, so EndTime is probably right but worth a second look. I'm leaving guq, gxy, gxz and the low-level helpers such as hiv, gio, hql and how alone, because their purpose is less clear from the code. Guessing a wrong name would be worse than keeping an opaque one. I also considered keeping the old names as thin forwarding wrappers. That would double the surface and keep the bad names alive, so a straight rename is cleaner.

The bodies must stay byte-for-byte the same. That covers every offset, the +0.5 truncation, and the odd null check in the two IEvent getters. Those compare b - 4 with zero rather than b, so a null b yields address 4. I'm not fixing that here. This is purely a naming change, and mixing in behaviour edits would make it harder to review.

Other work: gxz calls gya directly, so that call becomes SEBlockClearArrays, and its summary changes to match. I also need to search the rest of the project for any remaining references to the old names, including calls, delegates or function-pointer tables that take these by name. A missed reference would fail to compile, so the build should catch any direct call.

Tests should pin down that behaviour is unchanged under the new names. Scaling 10 at zoom 1.25 should give 13, and -10 should give -12. The clamped variant should give 0 for negative inputs. The width getters should write 153 and 171, and the font-height getters -16. The IEvent getters should return b + 4. The two copy routines should write the expected destination offsets, with the ER copy leaving 364 and 380 untouched and the SE copy filling them.